The elapsed-time display for an open attendance shift is wrong once the shift runs past 24 hours. It drops the whole days, so a shift of 26 hours 5 minutes reads "2 Hours : 5 Minuts". The display should count the full elapsed hours, so that long or forgotten check-ins show their real length.

The code builds sTimeDiff from a TimeSpan, the difference between DateTime.Now and objLastAttences.TimeIn. It uses ts.Hours, which is only the hours component after whole days are taken out. Under a day this looks right. Past a day it quietly wraps, and the comment above it even records that 26h 5m reads as 2 hours. I want to truncate ts.TotalHours to an int. That folds the days into the hour count and keeps Minutes and Seconds as they are. Adding a separate days segment is another option, but the display format is "Hours : Minuts : Seconds", and counting everything as hours is the smaller change. The comment also needs updating.

Casting TotalHours truncates rather than rounds, so 26.99 hours shows as 26, which matches how Minutes and Seconds behave. If TimeIn is ever later than now, the span is negative and every component goes negative too. I leave that case as it is. A test should check that a span of 26h 5m gives "26 Hours : 5 Minuts", and that spans under a day read the same as before. Other places that format the same span probably need a look as well.